The sound manager's music-fade code has a misspelled flag, `_volimePlay`. It records whether the current fade is a fade-in or a fade-out, but the name does not say that. The effect lookup also names a sound-effect entry `clip` and then reads `.Clip` from it, which makes it easy to confuse the entry with the audio clip inside it. Both should get clear, correctly spelled names so the fading and effect-playback logic reads plainly. Behaviour must stay exactly the same. This matches similar naming cleanups elsewhere in the project.

The music fade works like this. PlayMusic sets `_volimePlay` to true and records `_volumeMusicST` and `_volumeMusicDT`. StopMusic records the same two values and sets the flag to false. In Update, while `_volumeMusicST + _volumeMusicDT >= Time.time`, the volume ramps linearly. It rises toward MusicVolume, capped by Mathf.Min, when the flag is true. It falls toward zero, floored by Mathf.Max, when the flag is false. Once the window passes, `_volumeMusicST` is reset to 0, and the flag decides whether to set the volume to full. The flag therefore means exactly "this fade is a fade-in", so I rename it to `_fadeIn`. That name reads naturally at each place it is used: the ternary in Update, the branch after the fade ends, and the two assignments.

In the effect loop, the local `clip` holds an entry from Current.Effects, which has `Name` and `Clip` members. The result is `clip.Clip` and `clip.Clip.length`, which is confusing. Renaming the local to `effect` makes it clear that the audio clip is a member of the entry. I leave everything else alone: the clamp of the scale to between 0.01 and 1, the returned length, the "Effect not found" warning, and the fade arithmetic.

Both names are private or local, so nothing outside the class should depend on them. `_volimePlay` is a private non-serialized field, so renaming it should not lose any inspector data, though it is worth checking for reflection or string-based lookups. This is a pure rename, so the check is that the project compiles. A fade test should also still pass: halfway through a fade-in the volume should be half of MusicVolume, and halfway through a fade-out it should also be half.